In GetSecondsForTimer, the energy lost each tick is held in a local called `cash`. Nothing about it is money, so the name misleads anyone reading the timer math. It should carry a name that says it is lost energy per tick, with no change to what the timer computes.

GetSecondsForTimer divides lostEnergyPerSecond by frequency and stores the result in a local named `cash`. When the player is not sleeping, resInSec falls back to the negative of that value, scaled by 0.6 if energy, food or health is under its boundary value. The method then returns the remaining distance to Upgrader.GetMaxValue() divided by resInSec times frequency. The name `cash` hides that this is energy drained per tick. It was probably copied from a similar controller and invites confusion with an actual currency.

I'll rename it to `lost`, which mirrors lostEnergyPerSecond, and update both of its uses in the 0.6 conditional. The local is scoped to this method, so no other code depends on it. Behaviour is unchanged, so any test only needs to confirm the method returns the same seconds as before for sleeping, house-sleeping and awake cases.